Creating a sewage network from a main path whose elements are malformed, meaning an even number of items or shafts and pipes out of order, fails only partway through the build. By then an empty, named network has already been added and saved. Malformed paths should be rejected up front with a clear message about the required format, and no network should be left behind.

Today the method turns mainPathElements into an array only after it has created a SewageNetwork, stored it through dwgData.AddAndSaveNewNetwork and named it from its Id. The comment on that array says what happens next: with an even length the loop throws at the last pipe, which has no shaft after it, and items in the wrong order fail on the casts. Either way the failure comes after the save, so a half-built or empty network stays in the drawing data, and the caller gets a cast or index error instead of something meaningful. I could wrap the loop and try to roll back, but checking the shape before anything is saved is simpler and needs no removal logic, which I probably don't have.

So I move the array creation ahead of network creation. I throw a PathException when the length is even, or when any even index is not a Shaft or any odd index is not a Pipe. An empty array passes the check and reaches network creation the same way it does today. It is worth checking what the existing loop does in that case. Tests should cover 4 items, a Pipe at index 0, and a valid 5-item path. For each rejected path, the test should confirm that no network was added.